Product icons in the production panel no longer react to the pointer: pressing, dragging and releasing an icon does nothing, so players cannot drag products to where they are made. The icons should respond to press, drag, drag end and release again, as they did before.

ProductionItem already has the handlers OnDown, OnDrag, OnEndDrag and OnUp. Per the class summary, OnDown and OnDrag move the icon between Parent[0] (its home slot) and Parent[1] (the drag layer), and OnUp raises Event_ProductionItemUp. They were wired up by an EventTrigger on the prefab, and that EventTrigger isn't written as part of the prefab. So nothing calls these methods, and the icon sits still. I could add an EventTrigger at runtime and register the entries. That is more code, though, and still depends on the component. Letting the class implement IPointerDownHandler, IDragHandler, IEndDragHandler and IPointerUpHandler is simpler: the EventSystem then calls it directly.

I use explicit interface implementations. OnDrag and OnEndDrag already exist with no parameters, and this keeps the public names unclashed. Each one forwards to the existing method and ignores the PointerEventData.

There is an edge case. IPointerUpHandler only fires on the object that received the pointer-down. That is this item, so it should be fine. If any prefab still carries a working EventTrigger, the events would fire twice. That needs a check.

A test should show that one press-drag-release cycle invokes Event_ProductionItemDown and Event_ProductionItemUp exactly once each. It should also show that the icon ends back under its home slot.